The permission setup hardcodes the number of roles. Both permission arrays are sized with a literal 7, and the loops that fill them run to a literal 6. If a role is added or removed, these literals silently fall out of step with the role enumeration, and entries go missing or indexing breaks. The peer-removal and team-leave code also uses boolean names that mean the opposite of what they hold, which makes the branches hard to read. Tie the permission collections to the actual role count and give these flags honest names, with no change in behaviour.

Today the class allocates `_olPermissions` and `_fsPermissions` as arrays of length 7. The constructor then fills them with two loops running `i` from 0 through 6, building `FSNetworkPermissions((Role)i)` and `OLNetworkPermissions((Role)i)`. That count lives only in those literals. Nothing connects it to `Role`, so the arrays and the enum can drift apart without the compiler noticing. Too large a count would cast an index to a role that does not exist. Too small a count would leave a real role with no permission object.

The fix I want is to derive the count from the enum itself, using `Role.Number` for both the array size and the loop bound, with `i < (int)Role.Number`. The alternative is to count the values at runtime with something like `Enum.GetValues`, but the loops already cast an integer index to `Role` and index the arrays by that integer. A sentinel constant fits that shape best and keeps the allocation a plain field initialiser. This depends on the role values being contiguous from zero, which the existing `(Role)i` cast already assumes. It also depends on `Number` sitting after the last real role. Anything elsewhere that enumerates all `Role` values, such as role lists for display or invitations, probably needs a look so the sentinel never shows up as a selectable role.

The second problem is naming. In the team-leave path, a flag called `otherPeerWithSameEmail` starts as true and is set to false when another peer with a different `PeerID` shares this peer's email. The code then tests `!otherPeerWithSameEmail` before adding the team to `_leavedTeamIDs`. The name says the opposite of what the value means. The two removal routines, one over `networkOL.Peers` and one over `networkFS.Peers`, use `sameEmail` the same inverted way. It starts true, flips to false when another peer shares the email, and gates the "only one peer with the given email address" branch and the removal confirmation.

I am renaming all three to `noOtherPeerWithSameEmail` and leaving every initial value, assignment and condition exactly as it is. The value's meaning does not change; only the name now matches it. I am deliberately not flipping the logic to fit the old names. That would turn a readability cleanup into a behaviour change, and the existing results, including when a team ends up in `_leavedTeamIDs` and when the user is asked to confirm removal, should stay the same. The email comparisons still lower-case both sides, and that stays as it is.

The same kind of cleanup is happening in the invitation assistant. There, numbered widget variables become `inviteWidget` and `invitationSentWidget`, so the naming stays consistent across the change.

A test should check that after construction, each permission array has exactly one entry per real role, and that the entry at index `i` was built for `(Role)i`. For the email checks, the tests should cover a network where another peer shares the email and one where none does. For team leave, they should confirm that `_leavedTeamIDs` is updated under the same condition as before. For the OL and FS removal paths, they should confirm that the single-peer branch and the confirmation prompt fire exactly when no other peer with that email exists.